Structure validators currently report their verdict through two unrelated result types. The sector scanner compares against one, and the boot sector and MBR readers compare against the other. One shared verdict is wanted that can tell "invalid", "looks like" and "valid" apart, so every caller tests validity the same way.

In the sector scan, a sector is counted (r is incremented but capped at 255) when Validator.Validate does not return EStructureValidation.SV_NO_ASSURANCE. The NTFS boot sector and MBR readers instead test for EValidatorResult.fsrOk. Because of this split, the validators cannot share one abstract signature. I am giving FSStructureValidator an abstract Validate that returns a three-state EStructureValidationStatus with the values Invalid, LooksLike and Valid.

The scan already treats anything but "no assurance" as a hit, so the faithful mapping is "!= Invalid". That keeps LooksLike counting as a match. The readers move to "!= Invalid" as well, so they now accept LooksLike, where before they needed a strict OK. Every concrete validator has to return the new enum, and the old enums probably go away. A test should check that a sector judged LooksLike still raises the count, and that an Invalid sector leaves it unchanged.